Several handlers in the PosBridge partial class are hard to read. Local names mislead or say nothing: `now` holds an already-refunded quantity, a tuple element called `MethodPayment` holds something else, `map`, `from`/`start` and `K` appear elsewhere. There are also redundant casts and temporaries. This is a readability cleanup across the refund, report and production handlers. Names should say what the values are, and nothing should change in behaviour or in the JSON responses.

In the refund-preview projection, the local `now` holds the result of `RefundedQuantityMilli`, the quantity already refunded for the line, and `max` is the line quantity minus it. I'm renaming it `refundedMilli` so the subtraction reads correctly. In the refund distribution, the `used` HashSet's tuple has a third element named `MethodPayment`. I'll rename it `GiftVoucherId`. Tuple element names don't take part in equality, so set membership is unaffected. I still need to check what the code adds to the set, probably a voucher id off the refundable entry.

In the invoice-discount allocation, both calls to `Allocation.Distribute` cast `List<long>` to `IReadOnlyList<long>`. A `List<long>` converts implicitly, so the casts are noise. In the first call the cast sits on a list that is only summed afterwards, so it does nothing there either. I'm assuming the parameter type accepts a list without the cast. If the build shows an overload ambiguity, the cast goes back.

The sibling files get the same treatment: swapped `from`/`start` names in the movement report, `K` becoming `AmountOf`, `community` becoming `mealCard` (the JSON keys stay `topluluk`), a literal 1000 replaced by `Quantity.Scale`, and the inline loyalty sum replaced by `LoyaltyPointsOf`. That last one only holds if `Quantity.Scale` is 1000. A test should pin down that refund previews, refund allocation amounts and the report totals are unchanged for the same inputs.